The shared Modbus device configurator still derives from the generic configuration-node configurator. It lives in the Common.Benders and Common.Core namespaces, which the sibling network and serial configurators no longer import. Rebase this shared base onto the Modbus device graph node so the hierarchy matches its siblings and builds.

ModbusDeviceConfigurator<T> is a thin generic base, constrained to ModbusDevice, that the network and serial device configurators share. It adds no members and today inherits from ConfigurationNodeConfigurator<T>, pulling that type in through the Common.Benders and Common.Core usings. The sibling configurators now import ch.AlraBex.Lantaria.Client.Configurator in place of Common.Core, and they call StringTable instead of EncodedStrings. So this base is probably the place where the old namespaces still hang on.

I'll switch the base type to ModbusDeviceGraphNode<T> and replace the two old usings with ch.AlraBex.Lantaria.Client.Configurator. The primary-constructor forwarding of configurationObject and the where-T-is-ModbusDevice constraint stay as they are. I still need to check that ModbusDeviceGraphNode<T> accepts T through its constructor. I also need to check that it still provides the RegisterDependencies override the subclasses call through base.RegisterDependencies. A build plus a check that both derived configurators still register their dependencies and properties should pin this down.